The Problem and Known Error pages build their business object by calling Server.CreateObject("EasyAccess.biz"), once for every dropdown they fill and every lookup they run. These include product, priority, assigned-to group, urgency, SLA and impact in ProblemSearch, plus the matching lists, criteria checks, worklog reads and deletes on the other pages. We want every one of these pages to create the component through the same plain VB late-bound creation call, with nothing else altered. Each lookup should still fill the same lists with the same data, queries, sorting and blank first entry.

In ProblemSearch, each list-filling block follows the same pattern. When the dropdown has fewer than one item, it adds a blank " " entry and assigns a new "EasyAccess.biz" instance to objOO2 through Server.CreateObject. It then calls EAGet, eaget, getPriorityList, getGroupNameList, getSLAShortList or getProductlist and walks the recordset until EOF. The Product, Priority, AssignedToGroup, Urgency, SLA and Impact blocks all get the object this way. The other Problem, KnownError, ProblemAssociations, KnownErrorSearch and KnownErrorWorklog pages do the same under different variable names (objBiz, TmpBiz, cms, rs2, obiz, c, objEasy, BizSession, obj, oBusObj, EasyAccessVB, EasyAccessVB3, objData, objBizTalk, objBizObject).

Server.CreateObject goes through the ASP.NET page's server utility, which is a carry-over from classic ASP. Plain VB late-bound CreateObject only needs the ProgID "EasyAccess.biz" and gives back the same late-bound COM object. Switching to it means construction no longer depends on the page's Server object. It also means every page creates the component in one consistent way. The variables are already Object, or undeclared with Dim and no type, so the calls made on them (EAGet, CheckCriteria, EADelete and the rest) keep resolving late-bound exactly as they do now.

I am only swapping the creation call. I could factor out a shared helper, since the code clearly repeats itself. But that would touch every page's structure and mix a refactor into what should be a mechanical change. Every argument list stays as it is: the WHERE clauses, the 9999 row limit, sort strings such as "Product Asc" and "Urgency Asc", and the Session("LoginType"), Session("LoginID") and Session.SessionID values. The quote-doubling with Replace stays too, and so does the existing "Set to Nothing" cleanup where a page has it.

There are some edge cases to check. If the ProgID is not registered, the failure still appears at creation time, just raised by a different call. The error handling around it (On Error, RP_Err, ErrorHandler labels) probably behaves the same, but I want to look at it. The page should not depend on anything Server.CreateObject did, such as apartment-threading behaviour. I still need to check that pages which need classic COM threading have the matching page setting. I also need to search the project for any remaining Server.CreateObject("EasyAccess.biz") calls so that no page is missed.

For testing, I would load the ProblemSearch page fresh. I'd confirm that Product, Priority, AssignedToGroup, Urgency, SLA and Impact each start with the blank entry, then the same sorted values as before. On a postback, lists that already have items should not be filled again. On the other pages, the CheckCriteria validation should still reject bad advanced-search SQL. Worklog load and delete should still work. The cascading product, version, platform and database lists should still filter by company and group membership.